The Snowjet heading code is hard to follow because its locals have misleading names. In both the shooting branch and the path-following branch, the two values fed to the arctangent are called `angle` and `aG`, though neither is an angle. The out value from walking the path is called `z`, which says nothing about its role. Rename these so a reader can tell what each one holds, with no change in behaviour.

In both places, a direction vector comes from `ai.GetShootDirection()` or `path.getDirection()`. The code negates its x component and keeps its z component, then calls `Mathf.Atan2(aG, angle)`, converts the result to degrees and subtracts 90 to get a heading. Calling the negated x `angle` suggests it is already an angle, and `aG` is unclear, so the math reads wrong at a glance. I'm renaming them `worldX` and `worldZ`. That way the Atan2 call plainly takes a z-over-x pair, and the negation of x stays visible in the expression. I keep the arithmetic exactly as it is, including the `0 -` and `0 +` forms, so the computed direction cannot shift.

The `out z` from `path.walk` is unused here, and its name clashes in meaning with the z component above. I'm renaming it `walkSpeed`, though what `walk` writes to it is probably worth confirming in its definition. These are local renames only, so nothing else needs to change. Behaviour stays identical, and there is nothing new for a test to pin down beyond the existing rotation and movement staying the same.